Image generation breaks when the application runs under Mono/libgdiplus. The code allocates scratch bitmaps in 16-bit RGB formats, Format16bppRgb555 and in places Format16bppRgb565, and then draws on them through Graphics.FromImage. libgdiplus cannot draw on RGB565, so cropped and scaled views, sun path templates, print images, report composites and JPEG exports fail there. These bitmaps need a format that every platform can draw on. Output should look the same or better. There should still be no alpha channel, with white standing in for transparency as it does now.

In this control, every place that builds an off-screen image follows the same steps. The clipped image, the unclipped scaled image and the start image used for animation each get a new Bitmap in Format16bppRgb555, the resolution is set to 96 dpi, and a Graphics is opened on it. The start image also paints a white rectangle first, and its comment explains that this is because the 16bpp RGB555 format has no alpha. Elsewhere in the project, the report combiner and the JPEG exporter use Format16bppRgb565, and the comment there says 16-bit RGB without alpha keeps the combined bitmap small.

The fix is to switch all of these allocations to Format24bppRgb. I am not choosing 32bpp ARGB. Every caller already assumes there is no alpha, and keeping the format opaque leaves that behaviour as it is. 24bpp is the smallest common RGB format that GDI+ and libgdiplus both draw on reliably. It also stops colours being cut down to 5 or 6 bits per channel, so gradients band less. The cost is memory: each pixel now takes three bytes instead of two, which matters for the large report and print bitmaps. I accept that cost.

In this file I only change the format argument. I also update the start-image comment so it names 24bpp RGB. The same swap has to be made in the sun path generator, which includes the fixed 1338×1098 fisheye bitmap, and in the print scaling helpers, the thumbnail resizer, the report writer and the JPEG exporter. A test should create each of these images in a Mono environment without throwing. It should also check that the results are 24bpp, and that areas never drawn on stay white.